When a minimum or maximum is set on a parameter, its current value can stay outside the new range. Also, when a value is clamped to the limits, the "unchanged" check still looks at the unclamped input. Values should always respect their limits, and change detection should be correct.

In the value assignment path, the incoming value is clamped to Minimum or Maximum when the checks are on. The equality test afterwards still uses comparableValue, which is probably the unclamped input, and compares it with parameterValue. So if the stored value already sits at Maximum and a larger value arrives, the code reports them as different even though the clamped result is identical. That probably causes spurious change handling. I'll compare the clamped value instead. If it isn't IComparable, such as null, I'll treat it as equal only when parameterValue is also null.

The methods that take aMinimum and aMaximum only store the limit, enable the check and raise the Minimum or Maximum and ValueForUserControlPercentage notifications. They never touch an existing Value that is now out of range. After storing the limit, I'll compare Value against it and assign the limit through Value. That should reuse the normal setter and its notifications, but I still need to check that. A null or non-comparable Value is left alone. Tests should cover three cases. Lowering Maximum below the current value should pull Value down. Raising Minimum above it should push Value up. Assigning a value beyond the limit when Value is already at the limit should be reported as equal.